When a model is rotated so that its chosen front faces forward, only one mesh part turns and the other parts stay where they were. Multi-mesh models break apart in the grid. Every part of a model should turn together about the object's origin, so that the orientation check shows each model whole.

Today, when frontIndex is above zero, the code takes the first MeshRenderer from GetComponentInChildren and sets its transform's world rotation to Euler(0, (frontIndex - 3) * 90, 0). Only that one renderer turns, and it turns about its own pivot, so any sibling meshes keep their old pose. Rotating go itself would be a simple fix, but I'd rather leave the root's transform alone, because the grid placement probably works on it later. I'll instead loop over the direct children of go.transform and call RotateAround with go's position, the up axis, and the same angle.

That angle is added to each child's current rotation rather than replacing it, which matters if a loaded root already had a yaw. Nested renderers follow their parent root. With frontIndex 3 the angle is zero and nothing moves. A test should load a multi-mesh model and check that all parts keep their relative offsets and turn by the expected angle about the origin.